The command-line driver lets a player click and touch, but it offers no way to enter text. Typing a coupon code into the coupon popup therefore can't be done as a player would do it. The test has to reach into the input component and set its text directly. Players and tests need a command that puts text into a named input field.

Today `Program.Command` handles "click" by looking up an active object by name or path suffix and sending it `OnClick`. Nothing fills a `UIInput`. The coupon test gets around this by finding `uiPopupPanelCoupon` and assigning `m_inputCode.text` itself, so the typing path a user takes is never exercised. I'll add a "type NAME TEXT" command. It finds the object the same way click does, so I'll pull that lookup into a shared helper that also reports when nothing is found. TEXT is the rest of the line after NAME, so codes with spaces survive. If the object has no `UIInput`, the command says so instead of throwing.

Commands with too few words should print their usage and keep running rather than index past `words`. A table of usages covers click, type, touch, drag, tilt and wait at once. The help line needs "type" too. The test should drive the command instead of the component. It should also check that a bare "type m_inputCode" returns true, so only the usage is printed and the program doesn't end.